When the sky chart is set to a static time, the comet positions are still moved forward to the wall-clock time, not to the chart's time. So comets are plotted where they are now, not where they would be at the chosen date. They should follow the chart's time, as other chart objects do.

UpdateCometsRADec takes CurrTime from MyUtil.GetJulDayFromTime(DateTime.Now). It turns the difference from each comet's JulDayOfCalc into minutes, and it moves only the *Cur fields by the per-minute rates. With UseStaticTime on, that still measures against now, so a chart set to another date puts the comets at the wrong place. The fix is to choose the reference Julian day the same way the asteroid path is being changed to: MyUtil.GetCurrentJulDay(StaticTime) when UseStaticTime is set, otherwise the wall clock. The method keeps reading the window's fields directly, and the asteroid class now takes the day as an argument. deltaMin can go negative when the static time is before the calculation day, and linear motion handles that by moving the comet backwards. The doc comment should say "to the chart's time".

A test should set a static time some hours away from JulDayOfCalc. It should check that RACur moves by about deltaMin times RARate, and that the base position stays as it was.